When the firewall button is pressed, the window shows the normal cursor while the existing firewall rule is being looked up, even though that lookup can take a moment. Users get no sign that anything is happening. The wait cursor should cover the whole operation, including the lookup.

Right now the firewall handler calls ReadFirewallRule to find out whether the rule already exists, builds the netsh arguments, and only then saves the current Cursor into firewallCursor and switches to Cursors.WaitCursor before starting netsh inside the try. ReadFirewallRule probably runs a process or a query of its own, so for that part the UI looks idle and the user may click again. The fix is to move the cursor save and switch above the ReadFirewallRule call, so the wait cursor shows from the start of the work.

I'm keeping the restore where it is rather than widening the try block. That means an exception thrown by ReadFirewallRule or while building the arguments would leave the wait cursor on. I still need to check whether ReadFirewallRule can throw. If it can, the try should begin before it. A manual check should confirm the wait cursor appears as soon as the button is pressed, and that the original cursor comes back both when netsh succeeds and when it fails.